Recent-file tiles in the launcher backstage always show default colours. They should use the same per-application background and foreground colours that launcher tiles already read from the registry under Launcher\Tiles\<name>, so a recent file looks like its application's tile.

In this file, GetLaucherTileRegistryValue is private. It builds Launcher\Tiles\KeyName under Registry.KeyLauncher and looks in the company key first. If that yields nothing, it falls back to the read-only machine-wide key, opens the subkey and reads the value with Registry.GetRegistryValue. It returns an empty string when neither key holds the value. The new RecentFile tile needs this same lookup keyed by the application's name, but it cannot reach a private method. I will make it internal rather than public, so it stays inside this assembly, and RecentFile can wrap it with an overload that takes a ValriRix.Application. The other option is to duplicate the company-then-machine fallback inside RecentFile, and I want to avoid that copy.

The machine-wide fallback calls Registry.GetRegistryValue with two arguments. I am changing it to pass null as an explicit third argument. That probably fixes the overload that gets picked, perhaps because GetRegistryValue itself is changing along with the other updated files, so it still needs a look to confirm null keeps the old default. Callers treat an empty result as "no colour", so a missing value must still come back as an empty string. A test should cover three cases: a value only in the machine-wide key comes back, a company value wins over a machine value, and the absence of both gives an empty string.